Right now the server program's entry point never serves anything. It prints a rounded test number, waits for a keypress and exits, so terminals cannot connect to it. It needs to start the socket server when launched, keep running until it is asked to stop (Ctrl+C or process exit), and then shut the server down cleanly.

At the moment Main sets UTF-8 console output, prints Math.Round of a hard-coded double with AwayFromZero rounding, and blocks on Console.ReadKey. That is leftover scratch code. It never touches SocketManager, and ReadKey is a poor way to keep a process alive, because it fails or returns at once when the process has no interactive console. I want Main to do what the test fixture already does: call SocketManager.InitSocketServer and then StartSocketServer, block until a stop is requested, and afterwards call StopSocketServer.

To block, I'll wait on a ManualResetEvent that two things can set. The first is CancelKeyPress. Its handler sets e.Cancel so that Ctrl+C does not kill the process before the shutdown runs. The second is AppDomain ProcessExit. During ProcessExit the runtime may be tearing down, so I only set the event there. The Stop call after WaitOne may not finish in that case, and I accept that. A test should check that Main starts listening on the configured port and that Ctrl+C leads to StopSocketServer.